Jumping to a question group with a sub-number (for example Grp=1&Sub=2) can skip questions or land on the wrong one. It happens when that group has no such sub-question. The later group's first question is left out if its Sub1 is below Sub. The jump should continue at the next group's first question so that no questions are silently skipped.

GetFrageGruppe filters on f.Nr >= Gruppe and f.Sub1 >= Sub as two independent conditions. The Sub bound therefore applies to every later group, not just to Gruppe. Take Gruppe 2 and Sub 3 where group 2 has no sub 3. Question 4.1 is excluded and 4.3 is returned, so 4.1 is skipped. The intended meaning is a position in the ordering (Nr, Sub1, Sub2): start at Gruppe.Sub, otherwise take the next group's first question. I'm rewriting the predicate as f.Nr > Gruppe || (f.Nr == Gruppe && f.Sub1 >= Sub). The ordering stays the same.

The same method exists in several service classes with the same faulty filter. Each one needs the same fix, and the comments describing the old skipping behaviour need updating. A web test should pin down Grp=1&Sub=2, where group 1 has no sub 2. That request should now end up at the first question of group 2, which is probably the Mitgliedsbetrieb page.